Models with per-vertex normals load with broken geometry: vertex positions come out as normal values, and the normal data the mesh builder expects is never filled. Normals should be stored as normals so models render with correct shape and lighting. The material split comment also describes the per-split field order wrongly and should be corrected.

Right now, when a geometry carries normals, the parser allocates `NormalInfo` with `VertexCount` entries. The read loop then builds `RWGeometryVertexInfo` objects and writes them into `VertexInfo[i]`. That overwrites the positions just read with normal vectors, and every `NormalInfo` slot keeps its default. `createModel` only falls back to a zero normal when `normalInfo` itself is null. Here the array exists, so it reads `normalInfo[i].X` from unset entries. That probably means a null dereference if the type is a class, or zero normals if it is a struct. The fix is to build an `RWGeometryNormalInfo` from the three floats and store it in `NormalInfo[i]`.

While I'm here, the `parseMaterialSplit` summary says each split gives a material index and then a count. The order is count first, then material index, and the comment should say so. I'm also adding the TXD namespace import for the texture-related work in this file. A test should load a model with normals and check that positions match the vertex block and normals match the normal block.